Posting or putting back a glossary entry exactly as the API returned it should keep its attributes intact, but today they can come back garbled after the round trip. Also, updating or deleting an entry through a glossary-meta route it does not belong to still acts on it. Entries should round-trip cleanly, and a meta/entry mismatch should be reported as not found.

Create and update in GlossaryByMetaService always run data.Attributes through JsonConvert.SerializeObject. That is right when the value arrives as an object. But when a client sends back what it received, Attributes is probably already a JSON string, and serializing a string wraps it in quotes. The stored value becomes a JSON string literal instead of the object. My fix is to store the value as-is when it is already a string and serialize it otherwise. I prefer this to changing the DTO type, because clients sending plain objects keep working. A null value still serializes as before. A string that is not valid JSON would now be stored verbatim, and I accept that. The glossary-meta service has the same pattern for Attributes and Config, so it gets the same treatment.

Separately, UpdateAsync and DeleteAsync look the item up only by id and ignore metaId. So a request under the wrong meta can still change or remove an entry. I add item.GlossaryMetaId != metaId to the not-found check, so that case throws ObjectNotFoundException like a missing item does. A test should PUT an entry back as returned and then read attributes.code as "D1". It should also check that meta attributes and config survive a PUT and a re-POST unchanged.